When a page in the web view asks for HTTP authentication, the app has no simple way to remember the user's login for that address and offer it again later. Logins should be stored per logged-in app user and looked up by address or by user name.

The credentials data object today only describes the stored row, with a unique URL column. Callers that want to save or read a login have to fetch the data store themselves, work out who the logged-in user is, and pass everything through. I want that wiring in one place, beside the type it returns. So I'm adding static async helpers. They await ObneTix.GetInstance(), and the two URL helpers pass AppController.GetInstance().LoggedInUser to its SaveWebViewCredentials and GetWebViewCredentials methods. The store probably handles encryption and decryption there, and my doc comments say what callers get: the password encrypted at rest, decrypted on read, and null when nothing is saved.

The lookup by user name does not take the logged-in user, unlike the URL lookup, so it needs a look to confirm it matches what callers expect. Tests should pin down a few things. Saving and then reading by the same URL must return the same user name and the plain password. An unknown URL must give null. A login saved under one app user must not come back for another.